Copying another config's cached keys with CacheValuesLike fails on any key that was only ever set and never read. Such keys should be read again from the source like every other key. A null default that sits in the cache should come back as null without failing the type check.

The copy loop walks the other instance's cached keys. For each key it looks up the default value with TryGetValue, but it indexes otherConverters[pair.Key] directly. A key stored through SetInt and never fetched through a getter probably never registers a converter, so the indexer throws KeyNotFoundException and the whole copy stops. I'll use TryGetValue for the converter too and pass a null converter when none is found, on the assumption that the getter then falls back to its default parsing. The getter's handling of a null converter still needs a look to confirm that.

In the cached-read path, the assertion calls value.GetType() unconditionally, so a cached null default throws. I'll let null pass the check. Because the message also calls value.GetType(), I'll build it lazily with the lambda overload of Assert.Test, so it is only built on failure. The test sets Level, changes the source, copies into a fresh ConfigCached, and expects 4 along with the other reloaded values.